In two-player battles, the second player cannot reliably plant a 豌豆田 card and then remove it again with the shovel. We want the zombie side to be able to pick 豌豆田, spend sun to place it on a grid cell, and shovel it away, just like a normal plant. Battle rooms with mixed decks rely on this.

The battle-room test sets up client 2 with a deck of zombies plus 坚果墙, 向日葵 and 豌豆射手. So the sixth slot for the zombie player is never anything unusual. I want that slot to hold 豌豆田 instead. Then the test clicks the sixth card frame and cell 3-8, waits past the card cooldown, and tries a second placement on the same cell. It then checks that exactly one 豌豆田 exists for faction 2, so a repeat click on an occupied cell must not add a duplicate. After that, shoveling cell 3-8 should leave no 豌豆田 for that faction. The fix itself probably sits in the planting and shovel logic or in the 豌豆田 unit data, and I still need to check which.

The nearby tests point at related weak spots. Those are null references during card selection, placing on water cells, re-planting after a unit is destroyed externally, and new zombie types like 旗帜僵尸 being targeted by plants. I'll treat these as the same cleanup of occupancy and unit bookkeeping. The 5.1-second wait assumes the card's cooldown is below that, which is worth confirming against 豌豆田's data.